The movement routine in the space-invader enemy behaviour is hard to read and maintain. Its locals are opaque numbered names (num, num2 through num11, x, x2 through x8), so it is hard to tell which value is an interpolation factor, which is a per-frame step, which is a yaw angle and which is a phase-duration threshold. Anyone tuning the zig-zag pattern or fixing a movement bug has to decode each phase by hand. The locals should get descriptive names that state their purpose, and the enemy's movement, timing and rotation must stay exactly as they are now.

The update logic drives the invader through four phases once it is past its initial forward flight. First it computes a normalized depth factor from transform.position.z, (z + 600) / 620. It uses that factor to shorten the phase 2 and phase 4 durations toward 60% of phase2Time and phase4Time. Each phase then computes a down step and a side step from the current speeds, updates downSpeed and sideSpeed toward or away from baseSpeed, eases the body yaw with Mathfx.Shermite, slides the shield locally, translates, advances its timer, and switches phase when the timer passes its limit.

The problem is the names, not the behaviour. The single local num is first the depth factor and is then reused in each phase as the speed-up progress, Mathf.Min(1, currPhaseNTime / speedUpTime). Each phase also declares its own numbered step variables and xN yaw and shield values, although all four phases do the same thing. The names x3 and x5 read as positions, but they are yaw angles passed as the Y Euler component.

I will rename by role. The depth and progress factor becomes t. I keep it as one reused variable instead of splitting it into two, because the depth value is only consumed by the two Lerp calls for the scaled durations, and those run before any phase overwrites it. Splitting it would be a little clearer but is not needed for correctness. The reassignment inside each branch stays. num2 and num3 become phase2Length and phase4Length, since they are the thresholds compared against currPhase2Time and currPhase4Time. In every branch the step locals become downStep and sideStep, the yaw value becomes yaw, and the shield offset becomes shieldX. In C#, locals declared inside separate if/else-if blocks have disjoint scopes, so the same names can be used in all four branches. None of them collides with t, phase2Length or phase4Length in the enclosing scope.

I am not tempted to fold the four branches into one parameterized helper, even though the code clearly invites it. That would change the structure, and it is easy to get wrong: the sign of the side translation differs (phases 1 and 4 use -sideStep, phases 2 and 3 use +sideStep), and so do the Shermite endpoints and the shield Lerp direction. The goBack guard also applies only to phase 1's rotation and shield. A pure rename keeps every expression, operand order and sign intact, and it is easy to review.

I need to check that the steps are still computed from the speeds before those speeds are updated in the same frame. Keeping the same statement order preserves that. The Translate arguments must map one-to-one: -num5 becomes -sideStep and num4 becomes downStep, and likewise in the other phases. The threshold comparisons keep >=. Nothing outside this method refers to these locals, so no other code needs to change, though the remainder of the method past the phase 4 transition is worth a glance for any leftover use of num.

For testing, a behavioural check should show that the invader's position, body yaw and shield localPosition over a fixed sequence of deltaTime steps match the current output frame for frame. It should also cover the phase transition frames, both at a shallow and at a deep starting z, so that the scaled phase 2 and phase 4 lengths are exercised, and it should include a goBack cycle through phase 1.